The board flow tests never check the settings' camera toggle. Pressing it during a level should stop the camera centring on the hero, and the choice should be saved in PlayerPrefs under "centercam". Without a test, this can break unnoticed.

The board tests already enter a level from a CSV map and reach the settings through "btnSettings". The scene setup builds the settings panel with its toggles: sound, music and the camera's centring. The centring toggle is wired through its onChange to SettingsContainer.OnCenterCamToggle. What no test pins down is that tapping this toggle on the Board saves the choice and is read back. I want the test to go through the real toggle, flipping it and letting onChange fire, rather than calling the handler directly. That way the wiring and the collider that takes the touch get exercised too.

The test should first assert that GetCenterCam() starts true. Then it presses settings, taps the toggle, and checks three things. PlayerPrefs.GetInt("centercam", 1) is now 0, GetCenterCam() returns false, and no exceptions were raised. The default of 1 in GetInt matters: if the value was never saved, the check fails instead of passing by accident.